On desktop without a gamepad, a single key press often counts twice. One J press can produce a two-hit combo instead of one attack. Holding K keeps firing the jump/double-tap action every frame. While climbing, the attack button sends the climb action and also a normal attack.

Separately, when a duplicate input manager is created and rejected, destroying it clears the shared instance and leaves the real manager unreachable. The touch UI delay also runs out faster the more often the input count is queried.

One press should be one action, and the surviving manager should stay registered.

In `Update`, `UpdateKeyInput` runs once at the top of every frame, as its comment says. Further down, in the non-iPhone branch, it runs again, so on desktop without a gamepad the keyboard is read twice per frame. Any key that reads as pressed during that frame dispatches twice. That is probably what turns one J press into Attack1 followed by Attack2. K is worse because it uses `Input.GetKey`, so it fires for as long as it is held. The attack handler has a bare block after the climb branch, so after sending the climb action it also falls through to the normal attack.

My plan is to drop the second `UpdateKeyInput` call and keep the single unconditional read at the top. The iPhone branch then only does `UpdateTouchInput`. I'll switch K to `GetKeyDown` to match the jump button's `GetButtonDown`. In the attack handler I'll put an `else` in front of the attack block, so the climb action and the attack can't both fire on one press.

The touch UI delay is decremented inside `GetInputCount`. Every call on iPhone subtracts `Time.deltaTime`, so the delay runs at a speed that depends on how many callers query the count. I'll move the decrement into `Update` so it ticks once per frame. It will then run on every platform, not only iPhone. That is probably harmless because the timer is only read in the iPhone path of `GetInputCount`, but I should check for other readers.

`OnDestroy` currently clears `m_instance` unconditionally. A duplicate that Awake rejects is presumably destroyed, and that wipes the reference held by the live manager. Guarding with `m_instance == this` fixes it. `GamePoolManager` has the same pattern and needs the same guard. For a test, I want a run with the gamepad option off where one J press shows an "Attack1 Hitbox" and never an "Attack2 Hitbox". Coverage of the climb-plus-attack case and of holding K would also help.